The endless stages come up without the scene objects their wave code relies on. When an endless wave ends, the wave code sends PathChange to "Scene", but the object that handles it is missing. The path background never switches to the ring, the ring wave's warning never shows, and play never moves on to a new path afterwards. Endless stages should build the same path-changing scene as other path stages: pathAnim, QiePingPar, the ring background and the ring wave's warning. Then the ring wave, the next path and an occasional boss all play out.

Right now the registration loop reads each stage's "type" and registers only ring-run stages, which get RingRunScene. Stages of LevelMgr.EndlessType get no scene of their own from this file, so they probably build only the plain level scene. Nothing there adds a PathChanger to "Scene", so the PathChange message from the wave code has no handler. The ring wave's warning sprite under the UI panel is also never built.

I'll register endless stages with a new EndlessScene. It starts from LevelScene and uses PathBackground. It adds PathChanger to "Scene" and wires pathAnim and QiePingPar from the background. It also adds a reminderPar particle system and a "ringBg" sprite as children. Under the level panel it builds a SpecialReminder with its "Sprite". I'm not reusing RingRunScene. That one adds RingRunPathChanger and a round panel, which the endless flow doesn't use. The boss warning doesn't need building here because every level scene already has it. The file's header comment should say that instead of listing the boss warning under the endless stage.

A test should start an endless stage ("13") and check that the first path clip is "-1". Then it should end waves repeatedly. Each time it checks the ring state, the "-2" clip, the special reminder sprite "d" and a six-ball chain. After the ring, it checks that the state goes back to RUN and the path differs from the last one. The first two new paths should be "2" and "3", the waiting balls should rejoin the chain, and a boss should appear eventually. LostBalls probably needs to count only balls still under MonsterPool, so the count isn't thrown off by balls kept elsewhere.